The unqualified `supTrataErro` calls in this DAO's error handlers, and in several other classes and forms, no longer resolve to one routine, probably because another routine with the same name is now in scope. Every Catch block should clearly call the shared error handler in the common library, so the project builds and errors are still reported the same way as before.

In `clsLicitaconHistoricoTransmissaoRemessaDAO`, each Catch block calls `supTrataErro(Err, Nothing)` by its bare name. Some of these blocks first call `supRollback` when `glbInTransacao` is set. After that they return False or Nothing, or just fall out of the Try. Which `supTrataErro` is called depends on name lookup across the modules and namespaces in scope. I expect that lookup is now ambiguous or lands on the wrong routine, probably because of another module or import that brings in the same name. I need to confirm where the clash comes from.

I could rename the other routine or drop an import. Both options reach into code I would rather not touch. Instead, I qualify every call as `Global.[AS].Comum.modRotinas.supTrataErro`. The `Global.` prefix stops a nested namespace from shadowing `[AS]`, and the brackets are needed because `AS` is a keyword. The arguments stay the same. Calls that pass only `Err` keep that form. The rollback and the return values are unchanged. The same replacement has to be made in the other DAO, the classes and the forms that use the bare name. I should also search for any remaining unqualified calls. To test, the project must compile, and a forced exception inside a transaction must still roll back, reach the common handler, and return False.